The DMP enums in the documentation forms are named inconsistently. Members are misspelled (the foot status values read "Conspicous" and "Inconspicous"), the injection-site values use German words while the foot status uses English, and the diabetes type is compared against differently named members in different forms. This makes the code hard to read and search, and it invites mistakes whenever someone adds a check. All these values should use one correctly spelled English vocabulary throughout the forms. What users see and how the forms behave must stay exactly the same.

In the anamnesis form, the diabetes group title is set by comparing `DocumentationDiabetes.DiabetesType` with `DmpDiabetesType.DM1`. Any type other than that one gets `SR.DMP_DA_DM2`. Pulse status, esthesiometry and foot status are read and written through `DmpFootStatus` using the misspelled members `Conspicous` and `Inconspicous` alongside `NotEvaluated`. The injection-site radios map to `DmpInjektionsstellen.Auffaellig`, `Unauffaellig` and `NichtErhoben`. The load path switches on the nullable value and checks the matching option. The change handlers build a nullable target from whichever radio is checked and write it back to the document.

The problem is naming, not behaviour. The same diabetes type is spelled `DM1` here, `Diabetes_TypeI` in the relevant-occurrences form and `Typ1` in the GUI validator. The foot status members carry a typo. The injection-site enum mixes German member names into an otherwise English set. I am settling the members on `Type1`/`Type2`, on `Conspicuous`/`Inconspicuous`/`NotEvaluated` for both the foot status and injection-site enums, and on clearer names for the training-prior-to-DMP values. Every call site then has to follow. In this form that means the title comparison, the three foot-related switches, the injection-site switch, and the four handlers that assign target values.

I could leave the old members in place as obsolete aliases pointing at the same values. I prefer updating every reference directly. Aliases would keep the misspellings searchable and would let new code pick either name. That is the inconsistency I am trying to remove. The enum type `DmpInjektionsstellen` and the document property `Injektionsstellen` keep their German names. Renaming those reaches further, so I leave them for now.

The main risk is data, not compilation. If any of these enums is persisted or serialized by member name rather than by numeric value, renaming a member would break reading of existing documentations. Whoever defines and stores these enums still needs a look to confirm that the underlying values stay unchanged and that nothing serializes them by name. Within the form, the switches have no default branch. A null value leaves every option unchecked, and an unhandled value does the same. That stays as it is. The handlers still assign in the order conspicuous, then inconspicuous, then not evaluated, so the last checked radio wins, exactly as before.

The other DMP documentation forms must be updated in step. That covers the treatment plan title and the ophthalmology hint, which apply to every DM2 patient and to DM1 patients only from age 10. It also covers the trainings group title and the prior-training checkboxes, the type-1-only HbA1c handling in relevant occurrences, and the validator's `isDM1` flag and ulcer-risk check. Anything else in the project that references the old member names probably needs the same treatment, and the build will show where.

A test should pin down that each radio maps to the intended enum member and back. For the foot-related fields and the injection site, check that loading a document with each value checks the right option. Clicking each option should store the corresponding value, and null should leave all options clear. For the title, a type 1 documentation should show the DM1 caption and a type 2 documentation the DM2 caption. If values are persisted, a round trip of an existing stored documentation should come back with the same selections.